Today the loot tests build their scenes by hand. They place a bin next to where the truck stops, make a looter, construct rescue and airdrop missions in the test, rig a survivor skin and a revolver through reflection, and plant crate spawn points themselves. As a result, the J18 and J23 tests never show that a real run of the game offers these days, or that looting works on the generated map. I want the tests to play the game as a player does: start a run, choose the Airdrop or Rescue mission card at the base, and loot what the map actually holds. They should then check the parts, food and rescued survivors that result.

The current tests lean on scaffolding. J18_Loot creates a container with `Host.Scenes.LootContainer` and a survivor with `Looter`. It moves the bin relative to a `TruckStop` helper and clicks world positions. `RescueDay` reaches into `SurvivorLootSpawner` and `SurvivorSpawnLoot` by reflection to force Rosa Diaz and a revolver. It also builds a `MapMission` with a `RescueMissionAdjuster` in the test. The airdrop test places four `CrateSpawnPoint`s by hand and asserts the exact spawn point (14, -2). None of this proves a real run offers these missions or places these lootables, and that is what I want covered.

The host side is gaining `AddMapLootPlaces`, called from the scene setup. It puts a bin, a crate spawn point, a billboard spot and a tree or grave on every road tile. It also adds rescue and airdrop mission generators to the regular missions. Since the real map now holds these places, the tests can stop constructing them. I will add a `Day(title)` helper. It presses `Canvas/Base/Start`, finds the mission card whose Title text matches, presses it, and steps until `WaveInfo.IsWaveRunning`, with a bounded loop and an assert. It then steps 3 more seconds for the unload. A `Loot(component)` helper pans to the lootable, clicks it through `World`, steps until it is looted or destroyed, and then steps a little longer so the survivors pick up what dropped. `World.Type` with "click" and "press" goes through the real input path. That is better than calling `Click` with raw coordinates, which depends on where things happen to stand.

Because the map is generated, exact positions and exact contents can no longer be asserted. For the airdrop day I will assert a single `LootableCrate` more than 8 units from the truck, and that looting it adds 15 parts. For the bin, the map loot fills some bins, so I take the first `SearchableContainer`. I assert it holds between 1 and 3 items and that looting it adds 5 parts per item. The house nearest that bin is looted last. It is destroyed, and parts are at least 20 plus the bin's share. It is a lower bound because house drops vary.

For rescue, `RescueDay(seed)` now only starts the run and picks Rescue. It keeps the `SurvivorHouseDefiner` check for the single house with two food and the active `SurvivorWaiting/Container`. J23 no longer checks a name or a revolver, since those were forced before. Instead it checks that exactly one new survivor joins, that the survivor is in `RunStateFactory.Instance.Characters`, and that the survivor has a weapon slot. For the team-full case, the starting team has two, so `MaximumSurvivors` becomes 2 rather than 1. The test then asserts the team is unchanged. The food accounting assertion goes; it is too dependent on drop positions.

`LooterKilled_DropsTheLootSack` and the old airdrop test are removed. The airdrop behaviour is now covered inside J18 on the generated map. `TruckStop` has no users left. Edge cases to watch: the lootable may be destroyed mid-loop, so `Loot` checks `lootable != null` before the cast. That is also why the crate assert accepts `crate == null || crate.WasLootet`.

Two things still need a look, since the tests depend on them. First, seeds 8 and 11 must put the Airdrop and Rescue cards on the first day's mission list. Second, the factory rooms must be inactive outside the final wave, so they do not clutter these maps.